The service should run under Mono in console mode as it does on Windows. A session saved in the database should start, keep its data folders, and appear in the status list. Creating a session's storage folders, including the temp, restored, cut-over and backup folders, needs to give the same layout on any platform.

CreateSessionDataStorage gets the session's base folder from FilePathHelper. If that folder is missing, it creates it and then the temp, restored-files, cut-over and backup subfolders, each path taken from its own FilePathHelper method with SessionData as the only argument. The port to Mono touches this helper in several ways. The path delimiter there now follows the platform's separator instead of a fixed backslash. The path getters are also gaining an extra boolean argument. Once they have it, this caller must say explicitly which behaviour it wants.

Here I pass false to all five calls: the base folder and the four subfolders. This method already checks with Directory.Exists and creates the folders itself, so the helpers should only hand back paths. Adding a default value would also work, but an explicit argument makes every caller choose, so I prefer it. I still need to check the other callers of these getters. A test should start a persistent session and confirm that it appears in the status list.